When the watched config file is saved by an editor that writes a new file and swaps it in place of the old one, the dynamic configuration manager never notices. Settings stay stale and no ConfigurationChanged notification fires. A half-written or still-locked file can also make the handler throw. Replacing the file should reload the settings and notify listeners just as an in-place edit does, and transient read failures should not break the watcher.

Right now the FileSystemWatcher on the config file is subscribed only to Changed. Fsw_Changed already accepts Changed or Created change types, but nothing wires Created to it, so that branch never runs. An atomic save such as File.Replace, or an editor writing a temp file and renaming it over the original, probably raises Renamed or Created for our filter rather than Changed. In that case no section is refreshed and OnConfigurationChanged is never called. The handler also calls OpenExeConfiguration and RefreshSection with no guard. If the file is still held by the writer, or only partly written, it fails with an IOException or a ConfigurationErrorsException on a watcher thread.

I'll subscribe the same handler to Created and Renamed, and add Renamed to the change-type check. For a rename, e.FullPath is the new name, so the existing comparison against _configFileName still picks out a temp file renamed onto ours. I'll put the open-and-refresh work in a try block that catches those two exceptions and returns without notifying listeners. This relies on the finished write raising a further event. Retrying or debouncing inside the handler would be heavier, and the existing comment already admits to duplicate notifications.

The test should run in its own AppDomain whose configuration file is the one the manager watches. It should subscribe to ConfigurationChanged, initialise the manager, and write a new file next to the config. It then swaps it in with File.Replace and asserts two things: the event fires within a timeout, and AppSettings returns the new value, which shows the sections were really refreshed.